The dashboard test TxMode_ClearClaims_ReleasesTheSelectedInboundAndOutboundFaxes forces AppConfig's app mode through reflection. When it finishes, it resets that mode to null rather than to the value it found. Tests that run after it can then see a different app mode, so the test should leave global state exactly as it was.

The test uses reflection to get the private static field _AppMode on AppConfig. Inside the form block it overrides the mode to exercise TX behaviour, and its finally block calls appMode.SetValue(null, null). That assumes the field was null before the test ran. If an earlier test, a static initializer or config loading had already set it, this test wipes that value. Later tests sharing the static AppConfig would then run in a different mode depending on execution order, which makes failures look random.

The fix is to read the field with GetValue(null) before opening the form and to put that captured value back in the finally block. This covers both cases: if the field was null, null is restored as before, and if it held a value, that value comes back. Hard-coding some other default would only move the problem. I capture the value outside the using block so it is taken before the test changes anything. Other tests that touch _AppMode probably need the same save-and-restore treatment, which still needs a look.